An arrow that passes through block 315, or a plain arrow passing through a fluid, keeps flying, but its hit detection stops working properly afterwards. It should keep detecting later blocks and targets along its path as it does before reaching such a block.

In both collision paths of ArrowPlayerAttack, reaching block 315 (and, for a plain arrow, any FluidBlock) makes the handler return early so the arrow neither explodes nor is destroyed. The early return skips everything after it, and that probably includes the point where `ray` is rebuilt from the current position for the next step. The ray then stays stale, so later hits are tested against an old segment. The fix is to rebuild `ray` right before returning: `new Ray(transform.position - forward*scale*0.875f, forward*scale)`, the same construction that is presumably used elsewhere in the file. I still need to check that this matches the existing rebuild exactly.

I prefer this to restructuring the method so pass-through falls through to the shared code, because the later code does block-specific work such as the 215 handling and damage, which should not run. A test should fire an arrow through a 315 block, and separately a plain arrow through fluid, into a solid block or target behind it. It should then confirm the hit registers at the correct position.